The firmware compatibility confirmation dialog should show a button bar whose buttons follow the configured dialog style and report which one was clicked. Its code should also be able to span more than one source file, like the hyperlink variant, so both dialogs stay consistent and build together.

CompatConfirmDialogBox is a plain class deriving from PSDialogBoxGeneric. Its InitializeComponent sets commandBar.DialogBoxStyle through the fully qualified GUILibraryInterfaces.DialogBox.DialogBoxUtility.DialogBoxStyle.OK. The compatibility dialogs are moving to a button bar in this namespace, CompatibilityCommandBar. Its DialogBoxStyle property is typed with the short name DialogBoxUtility.DialogBoxStyle and it fires ButtonClickedEvent with the int code. So the designer line should use that same short name and not pin the GUILibraryInterfaces one. I still need to check that the short name resolves to one type in both dialog files, because the hyperlink file keeps its using of GUILibraryInterfaces.DialogBox.

I am making the class partial, as I am doing for CompatHyperlinkConfirmDialogBox. That way the rest of its members can probably live in a separate file without editing the designer section again. A test should build both dialogs and check that the OK style gives one OK button. It should also check that clicking the button raises the event with the OK result code.